The lookup of orders with patient-responsibility charges compares each charge's bill mode against an enum that is not the one the charge uses. It should compare against the charge's own bill-mode enum, so the query builds and picks out the right orders.

Right now GetOrderIdsWithPatientResponsibilityCharges reads charges through GetAll(false) and keeps those whose OrderId is in orderIds and whose BillMode equals Domain.Data.Entities.Billing.BillModeWithOrigin.PatientResponsibility. It then groups by OrderId and returns the keys. Charge.BillMode is probably typed as the shared BillingChargeBillMode enum, so comparing it with BillModeWithOrigin either fails to compile or only works if the two enums happen to share underlying values. Neither is acceptable. I'll compare against MIVITIX.Core.Shared.Enums.MasterFiles.BillingChargeBillMode.PatientResponsability, using the member name exactly as that enum spells it. I'll write the fully qualified name inline rather than add a using directive, which keeps the file's existing imports as they are and avoids clashes with other enum names.

The filter shape stays the same. An empty orderIds still gives nothing, and GroupBy still collapses several matching charges into one order id. I still need to look for other places that compare BillMode with BillModeWithOrigin. A test should check three things: an order with a patient-responsibility charge comes back exactly once, an order whose charges all have other bill modes is left out, and ids outside orderIds never appear.